Loading compressed data sometimes gives a truncated or corrupted buffer, because the decompressed content is not always fully read. The XML tree built from that data should behave reliably. Using the save/export action with no admin log selected in the list also throws an exception. It should do nothing instead.

The decompression helper calls zip.Read once on a GZipStream and returns the buffer. A stream Read may return fewer bytes than asked for, so the tail of the buffer can stay zeroed and the returned data is truncated. I'll loop, advancing an offset until the buffer is full or Read returns 0. The same buffer is still returned, so an early end of stream still leaves trailing zeros. A test should decompress a payload large enough to need several reads and compare it byte for byte. The tree loader wraps the MemoryStream for BuildTreeFromXml in a using block. I'll pass the stream directly instead, because BuildTreeFromXml probably keeps or disposes the stream itself, and I need to confirm that in its body.

In the save handler, listViewEx1.Lines is indexed with SelectedIndex with no check. With nothing selected the index is probably negative and the lookup throws. A simple early return when SelectedIndex is below 0 is enough. It sits inside the using block, so the dialog is still disposed. A test should trigger save with an empty selection and expect no exception and no dialog.